The main window's code names its controls and handlers menuItem1 through menuItem6, toolButton2, toolButton3, statusLabel1, statusLabel2 and contextMenuStrip1. To know what something does, you have to trace which control is the Backup entry, which label shows the connection state, and which context menu goes on form nodes. That slows every change to this window and makes mistakes easy, such as enabling the wrong item. Each of these controls and handlers should have a name that says what it does. The window's behaviour must stay exactly as it is now.

The form keeps its menu, tool strip and status strip controls as fields with positional names. From how they are used, the roles are clear. In the dropdown-opening handler of menuItem1, menuItem4 is enabled only when connected to a local server with a selected node, and menuItem5 only when connected locally. The comment there names these as backup and attach, so menuItem1 is the File menu. menuItem2 opens the connection settings dialog and then writes the server name and connected state into statusLabel2. menuItem3 shows OptionsForm and menuItem6 calls Close. toolButton2 opens ItemPickerForm and toolButton3 opens ReportOptionsForm. Both are enabled when a database node is selected and disabled after the databases are listed again. statusLabel1 shows the result of the execute form and is cleared and hidden by cancelButton. contextMenuStrip1 is attached to every form node added under a database.

None of this is wrong at runtime. The problem is readability. Code like menuItem4.Enabled = local && ... only makes sense once you have worked out that menuItem4 is Backup. The enable rules in the File dropdown are exactly where a mix-up would go unnoticed, so I want each name to say what the control does.

I will rename the fields and handlers in place and change no logic: fileMenuItem, connectMenuItem, optionsMenuItem, backupMenuItem, attachMenuItem, exitMenuItem, itemsButton, reportButton, resultLabel, connectionLabel and formContextMenu. The handlers follow the usual control_Event pattern, for example fileMenuItem_DropDownOpening and backupMenuItem_Click, so the designer keeps treating them as generated handlers. I could instead add wrapper properties with good names over the old fields, or only add comments. Both leave two names for one thing and do nothing for the handler names. A straight rename is cleaner. I will leave contextMenuStrip2, toolStrip1, toolStrip2, statusStrip1, statusStrip2, statusLabel3 and the separators alone for now, because nothing in this code fixes their purpose clearly enough to pick a name I would trust.

Since MainForm is a partial class, the other part, probably the designer-generated InitializeComponent, creates these fields and hooks the events by method name. It has to be renamed in step. If it is not, the build fails on missing members, or worse, a handler silently stops being wired. That part probably also sets each control's Name property to the old string, and I should update those too so designer and runtime names agree. If any images or text are pulled from a resource file keyed by control name, such as a key for toolButton2's image, those keys need renaming or the designer will lose them. I also need to search the project for anything that looks up controls by Name string or uses these fields through reflection, though I expect none.

Behaviour stays identical. The backup item still needs a connection, a local server and a selected node, and attach still needs only a connected local server. The connection label keeps the same " - connected" / " - not connected" suffix. The execute result still goes into the result label, which cancel still clears and hides. Form nodes still get the same context menu. The StringResolver calls in the form-listing code stay as they are.

A check should pin down that the behaviour has not moved. With no connection or a non-local server, opening the File menu leaves backup and attach disabled. With a local connection and no selected node, attach is enabled and backup is not. Selecting a database enables the items and report buttons, and relisting databases disables them. At minimum the project must build and the designer must open the form with every menu, button and event still wired.